Scanning a project whose scan arguments have no exclude patterns (ExcludePatterns is null) crashes with a null reference when the default exclude patterns are appended. A scan without user exclude patterns should resolve dependencies normally, just as the folder analyzer step already copes with that case.

After the folder analyzer step is registered, the code calls scanArguments.ExcludePatterns.Patterns.AddRange with the output of DefaultExcludePatterns.GetAdditionalScanExcludePattern. The comment above it even admits this throws when ExcludePatterns is null, while the folder analyzer tolerates null. So a caller who builds ScanArguments with ExcludePatterns = null gets a crash before ApplyConfigurations runs. The smallest fix is to make the append conditional with a null-conditional access, so that when there is no pattern object nothing is mutated. The alternative is to create a fresh pattern container and attach the defaults. That would change what later readers of the shared arguments see, and I'm not sure what type that container is or how to build one, so I'd rather not invent it. The comment needs updating to match.

The catch is that with null the defaults are simply not applied. That is probably acceptable, since the analyzer already runs without patterns. A test should scan a plain go.mod with ExcludePatterns null, and GOPROXY off to stay offline. It should assert that a single dependency result comes back with PackageManagerFile "go.mod".